Clicking an entry in the select popup does nothing. The caller's callback never receives the chosen item, so the popup stays open and the wing cannot be equipped from the list. Picking an entry should hand its data to the caller and close the popup.

Right now sdm_SelectView fills itemGrid and stores callFunc in SetItem, and closing only happens through OnClose on the Close button. Nothing connects the grid's selection to callFunc, which is why tests had to call select.callFunc directly instead of clicking a slot. The grid already exposes a _OnSelect hook, so I'll assign it once in Awake, next to Instance, rather than every time SetItem runs. The handler passes selected.GetItemData<UIItemData>() to callFunc and then calls OnClose, which clears callFunc and hides the view.

The grid probably fires the hook with null when it refreshes and nothing is selected. The handler has to return early in that case, so the callback doesn't run and the popup doesn't close on its own. Tests should click a slot, including one scrolled into view further down the list. They should assert that the callback gets that entry's data and that the view is inactive afterwards. They should also check that clicking Close does not call the callback.